Some of the WDM camera code is noisier than it needs to be. It has throwaway locals in a liveness check and a property getter, a redundant string cast, fully qualified logger calls, and a region named "IDispose" when the interface is IDisposable. Tidy it without changing behaviour, so it reads cleanly for the next person.

The liveness check copies cameraDevice.FramesReceived into a local, derives isCameraWorks from it, and only then tests it. Neither name adds anything the comment above does not already say, so testing FramesReceived > 0 directly keeps the same early return. The running-state getter declares ret, assigns it inside lock (syncRoot) and returns it after the lock. Returning straight from inside the lock is equivalent, because the lock is still released on exit, and it removes the dangling variable. The region label should say IDisposable, to match the interface Dispose belongs to.

In the neighbouring files, CurrentCameraID casts null to string for no reason, since the ternary's other branch already types it. The camera-list code spells out Common.Logging.Log on every call, and a using for Mars.Common.Logging makes that plain Log. None of this should change behaviour. I only need to confirm that Log still resolves to the same type after the import, and any existing tests should still pass.